The Channel Plan Adviser view-models no longer build against the current shared model interfaces. The plan-type, channel-plan-mode and device enumerations there now use different member names. The plan-type radio buttons, file-load handling, revert, group locking and the available-channels list all refer to names that no longer exist. I want this view-model brought in line with the current names without changing behaviour. Selecting a radio must still set exactly one plan type. Loading a file must still end in User Define or Load from CPA File. Revert must still return to Preset Digital Standard.

Today this view-model ties five radio-button properties to a single PlanType. Each public setter calls its private Set…Checked helper and, when the value becomes true, writes the matching PlanType. When PlanType changes, all five flags are set together, so exactly one radio stays checked. The plan type is also read in other places. It decides whether group choice is enabled on each AvailableChannelsRowItem. It tells the summary-of-channels window whether the plan is user-defined. It maps a loaded file's target type to either User Define or Load from CPA File. RevertEdit resets it to Preset Digital Standard. All of these refer to the upper-case members PRESET_DIGITAL_STANDARD, PRESET_DIGITAL_HIGH_DENSITY, PRESET_ANALOG and USER_DEFINE. The per-band item lookup uses CPAChannelPlanMode.MODE_ALL.

The cause is outside this file. The shared enumerations now spell these members differently. The plan types are now DigitalStandardPowerPlan, DigitalHighDensityPowerPlan, AnalogPlan and UserDefinePlan, and the all-items channel-plan mode is SonyPresetAny. LOAD_FROM_CPA_FILE keeps its old name, so every comparison against it stays as it is. The sibling adviser view-model moves the same way: its device types and models switch to the DWR names, and its TX_Focus lookup becomes SonyPresetAny.

I could add aliases or a small mapping layer that translates old names to new ones. That would leave two vocabularies for one concept, and the next reader would have to know both. The enum is the single source of truth, and each use here is a direct comparison or assignment. So I rename the references in place. Every branch keeps its shape: the five-flag update, the setters that only act on a true value, and the ternary for file loads.

The part that needs care is the meaning of each name, not the spelling. Each radio must map to the member that means the same plan. I must not, for instance, swap the standard and high-density presets. The file-load mapping must still send only the user-define target to User Define and everything else to Load from CPA File. The bigger question is SonyPresetAny. The code here relies on the all-items mode returning every item of a band, because it uses them for the receiver-model simulation list and the band name. The other view-model replaces TX_Focus with the same member. I still need to check in the data provider that SonyPresetAny really returns all items of the band and not a preset-filtered subset. Otherwise the simulation list or band name could come back empty for some bands.

Beyond this file, any XAML converters, serializers or persisted settings that store plan types by name would break. That is especially true of CPA file handling, if it writes the enum as text, and it still needs a look. The existing comments that name the modes should use the new names so they stay accurate. I'll also check that nothing else in the project still uses the old member names.

Tests should cover the following. Setting each radio to true yields the expected PlanType and leaves only that flag checked. Setting a radio to false changes nothing. A file load with a user-define target ends as UserDefinePlan, and any other target ends as LOAD_FROM_CPA_FILE. RevertEdit ends at DigitalStandardPowerPlan. IsGpEnabled is false for Load from CPA File and User Define and true for the presets. The summary window receives isUserDefine true only for UserDefinePlan. One more test should check that the available-channels list still shows the simulation models and band name for a known band.